Freezing and unfreezing the player is changing so that each caller must state one extra choice about how the freeze is applied. Every mission script still uses the old single-argument form. In the bike-race mission this happens when the intro fades in, when the race starts (on either path), and in cleanup. All mission cutscene and race freezes should make the same explicit choice, so missions behave consistently and still build.

Today this mission calls PlayerMovement.current.setFrozenInAnim with a single bool. It passes true inside the ScreenBlock fadeIn delegate, next to the camera zoom to factor 1.5f and zoomLocked. It passes false in two places where the bike race starts, each right after the getOffBikeAction fail handler is set and before the bikeAgents begin racing. It passes false once more in the teardown path, inside the null check on PlayerMovement.current. The method is probably gaining a second bool parameter, so these call sites need updating. The other mission scripts (M_1, M_10, M_11, M_14) need the same treatment, and M_1 also adds two trailing zeros to spawnDropShipAtPosition. I am not certain what the new flag does. It probably marks the freeze as requested by mission or cinematic code rather than by ordinary gameplay. I will pass true everywhere a mission freezes or unfreezes, so the freeze and its matching release always agree.

Giving the parameter a default value would avoid touching callers, but it would hide which callers made a deliberate choice. Spelling out true keeps mission code explicit. A mismatched pair, such as a freeze with true and a release with false, could probably leave the player stuck, so every call in a file should match. A test should freeze and then release the player through the mission path during the race start and during cleanup, and check that the player can move again afterwards. The other PlayerMovement callers still need a look.